On the kingdom map, once a castle is drawn without a relic or captives, its relic and prison icons stay hidden for every castle drawn after it. A castle that does hold captives or a relic then shows no icon. Each castle's label should show exactly the icons that match its own state.

Castle_UI_Go sets up the relic and prison icons per castle. It sets a sprite name when m_casetel_Relic_Icon_Type or m_prison_state calls for an icon. Otherwise it calls SetActive(false) on _relicIcon or _prisonIcon. Nothing ever calls SetActive(true). The comments say this object is a shared Prefab, so the hidden state carries over, and every later castle keeps the icon off whatever its data says.

The plain fix is to turn each icon on before its branch and let the else turn it off again. That makes every refresh start from a known state. I could instead add SetActive(true) inside each positive branch, but the relic check has more than one positive branch, so a single call before the check is simpler and harder to get wrong. The comments need rewording so they no longer describe the icons as one-way.

A test should draw the player's own castle with no captives first, then a rival castle with has_captive set. It should assert that the rival's PrisonIcon is active.